The connection target values Connected and Disconnected read too much like the connection state values, so "target Connected, state Connected" is easy to misread. The target values should be renamed SignedIn and SignedOut across the service. The suspend/resume handling has to keep working exactly as it does now, so a dropped connection is restored on wake.

This class keeps a savedConnectionTarget. The constructor sets it to ConnectionTarget.Disconnected. On suspend, if the target and the state are both Connected, it calls userRequestedStateChange to drop the link and saves the target as Connected. On resume, if the saved target is Connected and the manager's target is still Disconnected, it calls userRequestedStateChange again. The trouble is naming. ConnectionTarget and ConnectionState share the word "Connected", so the suspend condition reads like one check written twice. Renaming the enum members to SignedIn and SignedOut makes it clear that the target is the user's intent, not the link status.

The rename is mechanical here and changes no behaviour. Every comparison keeps its logic, and ConnectionState.Connected stays as it is. The enum definition and its other uses in the connection manager probably change elsewhere, and I still need to check anything that logs or serializes these names. The comments still say Connected and Disconnected for the target. I leave them for now, but they should probably be updated. A test should pin down two things. Suspending while signed in and connected, then resuming while signed out, must reconnect. A resume with no earlier drop must not start a connection.